When a saved report is reopened, ReferenceLineCoordinateTableItem_DEPRECATED does not get its column headers back as the per-reference-line coordinate header type that it casts them to. Its Columns property and the per-row code can then fail, or lose column settings. Headers should round-trip as that type, as the other custom table items do.

The stream constructor of ReferenceLineCoordinateTableItem_DEPRECATED calls ReadFromStream. This item does not override it, so it inherits the base reading. That reading probably rebuilds the headers as plain TableHeader, or at least not as PerReferenceLineCoordinateTableHeader_DEPRECATED. Yet the class casts its headers to that type, and its Columns property uses that type's CollectionEditor, so a reloaded report can break. The other table items are getting the same fix. Each overrides ReadFromStream to call ReadFromStreamAndReadHeaders with its own header type, so I do the same here rather than put type checks in the base class.

The header type needs a constructor that takes a stream, because headers such as PerStopeDiameterTableHeader and PerReferenceLineInfoTableHeader are gaining one. I still need to check that PerReferenceLineCoordinateTableHeader_DEPRECATED already has one. A test should save this item with several columns, reload it, and assert that every header comes back as PerReferenceLineCoordinateTableHeader_DEPRECATED with its settings intact. It should also check that an item with no columns loads.